The coroutine that refreshes minor-faction relation points with each major empire has grown some clutter. It keeps a loop counter that is incremented but never read. It also reaches straight into the relation wrapper array by `majorEmpire.Index` instead of going through the lookup the department uses for a minor relation's simulation wrapper. I want it tidied so it reads clearly. Relation points, trends and refreshes must behave exactly as before.

The loop walks `this.Game.EnumerableNonEliminatedMajorEmpires`. For each empire whose minor relation state is not Unknown, it fetches the relation's simulation wrapper and reads the current trend and `RelationPoint` value. It then calls `RefreshMinorRelationSimulation` on that wrapper. The local `index` starts at zero and is bumped every iteration, but nothing reads it, so it is dead weight. The wrapper comes from `this.relationSimulationWrappers[majorEmpire.Index]`, which ties this method to how the wrappers are stored. Calling `GetMinorRelationSimulationWrapper(majorEmpire)` keeps that lookup in one place. I could reuse the counter as the array index instead, but that would be wrong: the enumeration skips eliminated empires, so the counter does not line up with empire indices.

I'll drop the counter and switch to the accessor. I still need to check that `GetMinorRelationSimulationWrapper` returns the same wrapper the array held for that empire. If it doesn't, the computed point values would shift. I'll leave the null handling of the `as MinorDiplomaticRelation` cast and the redundant `HasBeenEliminated` check alone, because the goal is a refactor with no behaviour change. A test should pin down the stored relation points and trends after one refresh for several majors, including one in the Unknown state. Those values should match what the method produces today.